If the world board is chosen again while its first page is still loading, the newer load can end up showing an empty list. The old, now-cancelled load still runs its completion and clears the shared player list, wiping out or corrupting what the new load fills in. Re-choosing the world mid-load should simply show the new load's results.

In the load continuation, the code first handles the spinner. Then, if the task faulted or was cancelled, it clears m_players under m_mutex. Only after that does it call cancellationToken.ThrowIfCancellationRequested(). The comment there says the point of the check is to stop before a stale load overwrites m_playerIndex or rankings. But the clear runs before the check, so a load that has been superseded still empties a list the newer load now owns. When SwitchToWorld cancels the first load and starts a second, the first load's continuation can wipe the second load's players. The fix is to move the cancellation check above the fault/cancel clear and update the comment to say it also guards the emptying. I'm not adding a separate ownership check, because the token already expresses "a newer load owns this". A load that genuinely faults and was not superseded still clears the list as before.

The test needs both loads to reach the server before either is answered. So I hold ParseStore's private static Lock via reflection while I activate the board and step the engine. I wait for the thread pool to drain, call SwitchToWorld, and then release the lock. It should assert that the board ends with three players ranked Ace, Me, Low, with the scroll visible and the spinner hidden.